The GUI smoke checks for inline formatting no longer build, because they construct `InlineFormatting` with argument names that the record does not accept. The font size and text colour arguments need to match the record's current parameter names so that the field round-trip, apply, and eBiblos fixture checks compile and keep exercising the same formatting values.

These smoke checks build an `InlineFormatting` with named arguments for bold, underline, font name, font size, foreground colour and language. They then check that the run goes through `WpfRichAdapter` and the eBiblos replacement fixture unchanged. The named arguments `FontSizePt` and `ForegroundColor` probably no longer match the record's parameters, which are now `FontSize` and `Color`, so C# rejects the call at compile time. The other partial files of `GuiSmokeChecks` also seem to be catching up with renamed members, such as `BrailleRawSupport.Supported`, `EmbosserFileEncoding.Unconfirmed` and the fixture helpers. That suggests this is one sweep to bring the smoke project back in line.

I keep the values exactly as they are: 17.5 with "#1A2B3C" in the two field checks, and 10 in `FormatReplacementEbibliosFixture`. That way the assertions still compare the same font size and colour. I only rename the named arguments, because switching to positional arguments would tie the checks to parameter order and make them easier to break. I still need to confirm that the unit of `FontSize` is still points, so that 17.5 means the same thing. I also need to find any other uses of the old names in the smoke project.